In Slot158, the progression steps never refresh when the tooltip is shown, and the machine does not receive events from the machine's event aggregator. The tooltip should show current progression steps each time it opens, and the machine should listen for aggregator events while it is subscribed.

Right now Subscribe hooks the tooltip enable/disable handlers onto the GameStateMachine states. Unsubscribe detaches _tooltip.OnTooltipShowed from UpdateProgressionSteps, but Subscribe never attaches it, as the existing comment says. So UpdateProgressionSteps never runs when the tooltip appears. I can't attach it in Subscribe because _tooltip is created in the base Initialize, which runs after Subscribe. That means I override Initialize, call base.Initialize first so _tooltip exists, and then attach the handler there. The existing detach in Unsubscribe stays, and I correct its comment.

I also register the machine with MachineEnvironment.EventAggregator.AddListener in Subscribe and remove it in Unsubscribe, just before base.Unsubscribe, so the listener's lifetime matches the subscription. I still need to check which aggregator events this class actually handles. A test should check that showing the tooltip calls UpdateProgressionSteps exactly once, and that after Unsubscribe neither the tooltip event nor aggregator events reach the machine.